In MovePlayerButton, the local variable that holds the camera depth used for computing screen borders is misspelled as "stepDidtance". It is also named as if it were a step length. Give it a correct, accurate name so the border setup reads clearly, with no change in behaviour.

The border setup computes a single float: the distance from pos to Camera.main.transform.position. The comment notes that pos is still the default zero vector at this point, so the value is really the camera's distance to the world origin. That float is passed as the z depth to ViewportToWorldPoint to get leftBorder, rightBorder, topBorder and bottomBorder. The local is called stepDidtance, which is misspelled and misleading, because nothing here is a step. It is just the depth of the plane we project onto. I'm renaming it to distance in its declaration and in all four ViewportToWorldPoint calls.

This is a pure rename of a local, so nothing outside the method can reference it and no other code needs changing. I'll leave the computation and the zero-vector assumption alone, since changing the depth source would change the clamping behaviour and is out of scope. A test isn't really needed. At most, the four border values should come out identical before and after.